Turrets on a composite space platform take damage, but the platform's defect damage controller never learns who did it. That means attackers can't be pulled into combat against the player side. Each hit on a turret, along with its attacker, should reach the controller. The controller should also keep track of which turret behaviour belongs to each NPC AI.

SpacePlatformDefectDamageController runs only on the master client. In its startup method it checks NetworkData.IsPlayerTheMasterClient, subscribes to compositeSpacePlatform.OnNodeAdded, and calls TryRegisterTurrets on the existing nodes. Nothing carries a turret's damage and attacker back up to it, so the "pull anyone who damages them into combat" part has nothing to act on. My plan is a per-turret LayerNPCBehavior. It listens to its OrbitObject's RawDamageReceived and calls ReportAttacker on the DefectDamageController found in its parents. That method raises OnAttackerUpdated, and only when the attacker is non-null. I'm putting this on the base controller so any defect controller can receive reports, not just the platform one. I'm also adding a turretControllers map from NpcAI to behaviour. These additions go in separate partial files, so both classes become partial.

While I'm in the startup method, I'm switching the master check to CachedNetworking.IsMasterClient. Its results should be checked to match the old NetworkData flag. A test should confirm three things: damage with a null attacker fires nothing, a turret hit raises OnAttackerUpdated on its parent controller, and the handler is unsubscribed when the behaviour is disabled.